When adding a custom voice, if saving to voice_list.json fails, the voice still ends up in the in-memory list. Retrying the add is then rejected as a duplicate even though nothing was saved. A failed save should leave the list unchanged so the user can simply try again.

BtnAddVoice_Click trims the VoiceId and rejects duplicates by an exact, case-sensitive comparison against the VoiceId values in voices. It then calls voices.Add(newVoice) before awaiting UpdateVoiceListJson(newVoice). Every error is caught and shown. So if the file write throws, the handler reports the error, but newVoice is already in voices. A second attempt with the same ID then hits the duplicate check and never reaches the save. The in-memory list and the file drift apart until restart.

The simplest fix is to reorder: await UpdateVoiceListJson first, and only add to voices once it returns. A rollback via voices.Remove in the catch would also work, but it is more code and easier to get wrong. One thing still needs a look: whether UpdateVoiceListJson reads voices itself, and so relies on the new voice already being in the list. It is passed newVoice explicitly, so probably not. The doc comment's stated order needs updating to match. A test should make the save fail and then check that voices is unchanged and that a retry with the same ID is accepted.